The nominee date-of-birth checks in the client master screens normalise the entered year through a helper that lives in the old SolvoRa namespace. That helper is being consolidated under the FenraTo namespace, so these forms must use it from its new home or they stop building. Date handling must behave exactly as before: two-digit years are expanded, text is parsed as day/month/four-digit year in en-GB, and nominees are still flagged as minors the same way. The passport, licence, POA and agreement date fields need the same update.

Each nominee handler (dtdob, dtdob2, dtdob3) calls year4Dig on the control's DisplayText as an extension method. The result goes to DateTime.ParseExact with "dd/MM/yyyy" and an en-GB culture. If the date is not after today and fewer than 6575 days have passed, the nominee counts as a minor. Text of any other shape makes ParseExact throw a FormatException. The year4Dig extension probably resolves through a using of SolvoRa. Once that namespace is retired, the calls no longer bind.

I could just swap the using to FenraTo and keep the extension syntax. But this code sits inside FenraTo.ClientMaster, and FenraTo.ClientMaster.Helper is also a namespace in use. A short "Helper" name or a bare extension lookup could be ambiguous, or could depend on which usings a given file happens to carry. Calling FenraTo.Helper.year4Dig(text) with the full name is explicit. It also works whether or not the helper is still declared as an extension. It is worth checking that the relocated helper has the same body, so null or oddly shaped input behaves as it did.

The same substitution applies to the passport and licence issue and expiry parsing, and to the POA, agreement and closure date parsing. One file's using changes from SolvoRa to FenraTo. I still need to search for any remaining SolvoRa references. A test should cover several cases: a two-digit-year entry is still expanded and parsed, a valid dd/MM/yyyy date parses unchanged, and malformed text still throws. The minor decision at the 6575-day boundary should also be unaffected.